Claiming a day's reward in the time-limited login activity and in the returning-player activity has no test coverage today, so nothing catches a wrong claim request or a window that doesn't refresh afterwards. I want one check against the shipped world covering both: the goods arrive, and the claimed day disappears or its marker clears. These two windows are easy to break without anyone noticing.

The neighbouring tests already cover the plain login gifts (29.0) and gift codes. The two other day-based activities have nothing. In the shipped world, activity 8001's day 2 gives 1 of item 1002 and is claimed with 29.44; its id has four digits. The returning player's activity 90001 claims day 1 with 29.60; its id has five digits. That the id's digit count decides which request goes out is an easy thing to break, so I want both paths in one test. A test per activity would mean entering the world twice for the same window.

The test opens the window from btn_denglujiangli and picks tab 800#0. It taps btn_get on row 10002 of right_xsdl(Clone) and waits for item_1002 in the top-layer alert. It then asserts that row 10002 is no longer active. The claim only counts once the goods arrive, which is why the row check waits on the alert. Next it dismisses the alert through its mask. Then it switches to 901tab_hg and claims row 10001#0 in right_hg. This activity shows no goods popup to wait on, so I wait for the tab's hhhd marker to hide instead. After that, right_hg's dump should no longer contain ActivityItem_1000. The window closes through btn_close, and the server stops in finally so a failure can't leak it into the next test.